Several page classes name their loop and query variables with unclear names such as xRecords, me and dldbData, which makes the data-loading code harder to read. I want them renamed to say what they hold, with no change in behaviour.

In RefreshDataSource the result of the ledger query, which orders by Status descending and then Name ascending, is held in xRecords. The foreach then walks it. The "x" prefix is unclear and tells a reader nothing, so I am renaming it to records. The other pages use the same poor naming: me for sale detail rows and items, and dldbData for the in-memory ledger table. I am renaming those to record, item and ledgers so all the pages read the same way.

This is a rename only. The query text, the order, the ledger-to-group conversion and the FirstOrDefault lookups stay exactly as they are, including the existing null-indexer risk when a ledger is missing. I have to update every use of each renamed local, including inside lambdas and loop bodies, and check that no new name collides with a field or an outer local. The build and the current page behaviour are enough to confirm the change. No new test is needed.